When a matching group in an ExamView file has no word-processing data (the hasWP flag is false), import still tries to post-process MatchingGroup.MatchingWPData. It aligns cells, extracts table info and assigns TablesInfo on an object that was never read. Such groups can then fail to import or end up with bogus table content. The reader should handle matching groups both with and without WP data. When there is no WP data, table handling should be skipped and the rest of the group should still be processed.

Right now the reader calls ReadWPData only when hasWP is true. The code after that block uses MatchingGroup.MatchingWPData anyway. It checks NumCells and calls UpdateHorizontalAlignment. It runs ExtractingTablesInfo over WPTextString, NumTables, NumCells, tableList, cellList, objectList and styleList. It stores tablesCollection in TablesInfo. If hasWP is false, MatchingWPData is whatever the group started with, which is probably null or empty. That is the likely cause of a null dereference, or of table extraction running against data the group never had.

The fix is to move the alignment, table extraction and TablesInfo assignment inside the hasWP branch, directly after ReadWPData. That way they only run on data that was actually read. I could instead add a null check on MatchingWPData in front of the existing code. I prefer the move because it ties the work to the flag that decides whether any data exists, and an empty default object would otherwise still go through ExtractingTablesInfo. The NumCells > 0 guard around UpdateHorizontalAlignment stays as it is inside the branch. The using block with ExamViewUtilities after this point still runs for every group. I need to check whether it also reads MatchingWPData unconditionally.

The per-record choices reader has the same pattern around hasChoicesWP and objMatchRecord.MatchingWPData. I'll restructure it the same way, and the comment there about it being used regardless of the flag goes away. Tests should import one matching group with WP tables and one without. The first must keep its TablesInfo and aligned cells. The second must import without error and leave TablesInfo unset.